In FindPathMove, the field that holds the distance from the agent to the next path point is named _tempDistance. The name says nothing about what it stores, which makes the waypoint-skipping loop and the arrival check harder to follow. It should be renamed to describe its role, with no change in movement behaviour. Similar placeholder names elsewhere in the project should get the same treatment.

Each update, FindPathMove sets _checkDis to Time.deltaTime times MoveSpeed.Value. It then stores the distance from transform.position to Path[0] in _tempDistance. While that distance is under _checkDis plus 0.1, it drops near waypoints. For the final point it only drops it once the distance is under ArriveDistance, and after each drop it measures again. The value is always the distance to the current waypoint, so I am renaming it _waypointDistance. SimpleMove has a field with the same name and the same meaning, and I want both to use one term.

This is a pure rename, so the comparisons, the 0.1 margin, the ArriveDistance check and the moveTimerDelta reset stay exactly as they are. I considered turning the field into a local variable, since it probably isn't read outside this method. I am leaving it as a field because I would have to check every use first, and that is a separate change. The other files get matching renames where names like temp, temp1, info or rolet hide what the variable holds. No test is needed beyond confirming the code compiles and agents still reach their path endpoints the same way.